When printing is set to open a preview form (defImp = 0), the selected form (FPV, FPVP, FPVB1 or FPVP1B, by defNbre 1 to 4) opens without blocking. The routine and its caller carry on while it is still open. The preview should be modal: the step finishes only once the user closes it, so the flow waits and tests can drive it step by step.

Right now, when defImp = 0, the routine sets ImpDrct to True and picks one of four default-instance forms by defNbre. It opens that form with Show, which returns at once. The caller continues with the form still open, so anything it does next cannot rely on the user having finished with the preview. A scripted user that answers dialogs also cannot tell when the step is over. Switching these four calls to ShowDialog blocks until the form closes, which is what a print preview choice should do. The purchase-side counterpart in FArchi gets the same treatment for FPA, FPAP, FPA1B and FPAP1B. I am keeping the structure as it is. Any other defNbre still opens nothing, and defImp = 1 still calls FVente.ImpVente.

One edge case is that ShowDialog fails if the form is already visible non-modally. If some other path in the project opens these forms with Show, that needs a look. A test should check that the call returns only after the preview form has been closed. It should also check that a defNbre outside 1 to 4 opens nothing.